The rule that saving a profile's registry values first deletes the exe's old values, whatever their letter case, is only pinned by a rules test that calls the registry storage directly. That test is being dropped from the rules tests, so the rule would lose its coverage. It should be checked in the profile-setting UI test instead, the way a user reaches it: a stale upper-case value for the profile's exe must be gone once the override box is ticked and a radio button is chosen. The test helpers should also be tidied while I'm in there.

The J7 test, ProfileSettingIsWrittenAndRemoved, adds a "Foo" profile and selects it. It ticks ChkOvrdVSync and checks radio button 2 of rdButtonsVSync. Then it expects the "_foo:" and "_foo.exe:" value sets, the global D3D_60461791, and the nvapps.xml and ExtendedProfile.xml entries. Unticking should make all of it go away. What it never looks at is values the exe already had before the save. That part of the rule lived in the rules tests. There, ProfileRegistryValuesFollowTheExecutables seeded "_BAR.exe:Old" and called RegStorage.SaveApplicationSettings by hand. That test is leaving the rules file along with its Microsoft.Win32 and Linq usings, so the case-insensitive delete needs a new home.

I want to put it in J7 rather than a new test, because J7 already builds exactly the state that triggers the save. After Select("Foo") and the check that the override is off, I open App.VideoKey for writing on LocalMachine. I write a binary value named "_FOO.EXE:Old", in capitals on purpose, so that only a case-blind match can catch it. Then I go on with the ticking and the radio click as a user would. Right after that I assert App.DriverValue("_FOO.EXE:Old") is null. I should make sure DriverValue gives null for a missing value rather than throwing. I seed the value after selection and before the override. That way nothing earlier in the test, such as InitializeUI, can delete it and give a false pass. The delete has to come from the save that the user's input starts.

The J7 comment should say the test now also covers this. I'll add "old values of the exe deleted whatever their case" next to the note about "_exe.exe:". The old rules test also checked that values of other exes stay untouched, and that an exe already ending in ".EXE" gets no second set. I'm not moving those into J7. Foo's exe has no ".exe" suffix, so it covers the other branch, the one with two sets. J7 stays about one profile.

While in this file I want the small helpers written as expression bodies: Ctl, Do, Is, Check, Selected, NVApps, Extended and Click. SelectMask, Profile and Select keep their block bodies. There is one real behaviour difference here. Do and Is now read the control field inside the lambda given to App.Invoke, not before it. So the reflection read of App.Window's field happens on the UI thread, at the moment the work runs, not on the test thread just before. This fits the comment that Do works a control "on its UI thread, as a user's input does". It also avoids getting a control reference that InitializeUI might replace between the read and the invoke. Check, Selected and Click go through Do and Is, so they pick this up for free.

The comment on InvalidHexInputWritesNothing also gets reworded: "a warning (dynamic tiling) or a trace only (extension limit)". I'm dropping the trailing "no value is written", since the test name already says that.

What the test must pin down is this: a value whose name differs from the exe only in case is gone after the save, with the new values in place of the old. Before committing I should run J7 with the delete loosened to an exact-case match and check that it fails. Otherwise the upper-case seed would not be proving anything.